When a setting or its compliance rule fails to build, the configuration item is still stored without it. The failure is logged and then ignored. Such a failure should reach the caller so that an incomplete configuration item is never saved and the problem is visible.

Right now CreateSettingAndComplianceRule in this SDK class picks WQL or script handling by the runtime type name of settingPair.Value.ciSetting. It wraps everything in a catch that logs "Exception occurred" and returns normally. Because settingPair is dynamic, a missing member throws at run time. That throw is swallowed too, so the calling loop keeps going and stores an item with fewer settings or rules than expected. The matching helper in the SDKCore class has the same catch, and its callers rely on the same silent skip.

I'll keep the log call, so the error is still recorded where it happens, and rethrow with a bare throw so the stack trace is preserved. Returning a success flag would force every caller to check it, and a missed check brings back the same bug. Unknown type names still add nothing and log nothing, because no exception is raised for them. I'll also make the same change in the SDKCore helper and update the comments at its call sites, which currently describe the skip. One SDKCore caller has a catch below its loop, so a failure there now lands in that catch and nothing is stored. The other caller has no catch around its loop, so the exception now reaches its caller before the store runs. The callers of this file's helper still need a look. A test should feed an entry missing a member and assert that the exception propagates and nothing is stored.